Our custom Android renderers don't yet behave the way the app needs. Padding set on custom buttons is not applied in device pixels. Custom entries lack a white background and consistent padding. On the web view page, the back and forward bar buttons should show a grey tint and no background while disabled, and back should be disabled once a page loads with no history. The article web view should also load links within its own article, such as anchors, in place, and hand any other link to the app instead of navigating away. Without this, layouts look wrong and readers get pulled off the article.

The existing tests in this class already check label rendering: text and max lines reach the native control. Buttons, entries and the web view page have no coverage. From the expected values I'm aiming for, the custom button renderer and the entry renderer probably either skip the Forms padding properties or pass them through without converting from dp to pixels. The article web view probably lets every link load inside itself.

For buttons, the Forms-side PaddingLeft and PaddingTop have to be multiplied by the display density. At the test device's density of 3, values of 4 and 2 become 12 and 6. The sides left unset should fall back to a default, which on this device comes out as 24 pixels. I'd rather do this conversion in the renderer using the context's density than ask callers to pass pixels, because the rest of the Forms API is in dp. Entries get a plain white ColorDrawable background and fixed padding of 48 and 24 pixels horizontally and vertically. That replaces the native underline background, which otherwise sets its own insets.

On the web view page, the navigation buttons render their image as a compound drawable. I want that drawable tinted 0xFFBDBDBD for the default, disabled state, and the button background removed so only the icon shows. The renderer has to follow the element's IsEnabled both ways: after the first page finishes loading, CanGoBack is false, so the page should disable the back button. The native control's Enabled then has to match. The test selects the back button by its image source name, so the icon must stay the back.png file resource.

The article web view needs a way to decide, per link, whether to load it in place. My rule is that a URL pointing at the same article, ignoring the fragment, loads in the view and fires NavigationFinished again. Any other URL is cancelled and raised to the app through UserNavigating, with the view's Url left where it was. The edge case I care about is the fragment. Treating "#comments" as a different page would throw readers out of the article. Matching on host alone would be too loose, because other pages on the same site should still go to the app.

The tests should pin down the exact pixel paddings, the white background and text on the entry, and the tint colour, drawable name and null background on the back button. They should also check that both the native and the Forms enabled flags end up false. For the web view, the tests count NavigationFinished: once for the first load, twice after the anchor. After an outside link the count should still be two, with exactly one handed-off URL and the Url still ending in "#comments".